The monthly history detail panels for traders and stocks always request Hong Kong/Shanghai‑Shenzhen data (MarketType.Hs), no matter which market the panel is set to. Switching markets should load that market's monthly trader and stock details, so the figures match the selected market.

In the monthly branch of this component, both the Trader and Stock cases build a local MarketType set to MarketType.Hs. That value is passed to GetHsHisDealerDetailMonth and GetHsHisStockDetailMonth along with the page, the page size and the "yyyy-MM" start month. The component already carries its own MarketType property. The daily branch elsewhere appears to use that property, since it is being moved from MarketType.Stock to this.MarketType too. So the monthly requests ignore whatever market the host form picked. I am replacing the constant with this.MarketType in both cases. I could pass the market in as a parameter, but the property is already the single source the forms set, so reading it keeps every query consistent.

Other forms are being moved off their own hardcoded markets in the same way. Examples are TableHisQuery.MarketType, _positionTable.MarketType, and the profit request that was fixed to HK. I still need to check that the property holds a sensible default before any form sets it. A test should switch the market and check that both monthly requests carry that market, with page and month unchanged.